The private field that holds the overtake combo multiplier in GameManager is named `_hightSpeed`. That name reads as a speed value and sits right next to the boolean `HightSpeed`, which makes the scoring code confusing. I want the field renamed so its name says what it holds: the multiplier applied to `AdditionalScore`. Gameplay and scoring must not change.

Right now `_hightSpeed` is a float. It grows by 0.1 on each pass through the top-speed branch. When `AdditionalScore` is non-zero, it multiplies that score into `totalscore` and into the "+N" text on `Combo_icone`. In the else branch it drops back to 0. The comment above the increment already calls it "the multiplier", but the field name suggests a speed. It also differs from the `HightSpeed` flag only by an underscore and casing, so the two are easy to mix up when reading or editing. I'm renaming it to `comboMultiplier`. That matches its role in the combo display and in the score accumulation.

This is a pure rename, and the field is private. So the only references to update should be the declaration, the increment, the two multiplications, and the reset. The increment, the reset to 0 and the rounding all stay exactly as they are. I'll search the rest of the class for any other use of the old name so nothing is left dangling. If the build compiles, that pins it down. A play check should show the same combo values as before.